The reader's current-position enumerator field is named with the cryptic `EN`, which makes the resource reading code hard to follow and maintain. Give it a descriptive name that follows the same underscore-prefixed convention as fields like `_ResourceData` and `_BaseResourceData`, with no change in behavior.

`InitSource` first clears `EN` to null and returns early if the stream is null. Otherwise it fills `_ResourceData`, and when base resource data applies it merges that into `_BaseResourceData` and enumerates it. If not, it enumerates `_ResourceData`. The logic is fine. Only the name is the problem: `EN` says nothing about what it holds. I'm renaming it to `_Enumerator` to match `_ResourceData` and `_BaseResourceData`. This is simpler than a wrapping property, and it leaves every assignment and return path exactly as it is.

The field is probably declared and read elsewhere in this class, likely in `GetEnumerator` or an iteration method, and maybe in subclasses or other files. Every reference needs renaming, or the build breaks. I still need to check whether anything outside the class reads it. No new test is needed: existing reading tests should pass unchanged, including the null-source case that leaves the field null.